Building a UserRightMod from a table ignores the requested key, so the object probably reflects the wrong row when the table holds several rights. Also, calling ToString on a right whose RightId is null throws; it should return empty text instead.

Today the factory checks only that the table name matches _TableName or _ViewName and that the table has rows. It then builds the object from dt alone, so the pkid argument is never used. With a multi-row table the object probably wraps whichever row the one-argument constructor picks, not the one asked for. The fix is to pass pkid into the constructor along with dt. I still need to confirm that the two-argument constructor exists and selects the row by key. A test should build a table with two rights and check that asking for the second key returns that right.

ToString currently returns RightId.ToString(), which throws when the column holds DBNull. Reading DataRow["rightid"] directly and calling ToString on it gives an empty string for DBNull and still gives "42" for 42. This is simpler than adding a null check around the typed property. Tests should cover a normal key and a DBNull key.